Reading the power control (power limit) setting on OverDrive 5 and OverDrive 6 adapters can report success when the read actually failed, because the status codes of the two driver calls are merged in a way that hides errors. The read should report failure whenever either call fails, and it should not try to read the current and default values once querying the power control info has already failed.

In both the OverDrive5 and OverDrive6 paths, `returnResult` is first set from the `PowerControlInfo_Get` call, and then `returnResult &=` the result of `PowerControl_Get`. The code treats 0 as success, so AND-ing two status codes is wrong. If the info call returns 0 and the value call returns a nonzero error, the AND is still 0 and the failure is swallowed. Two different nonzero errors can also AND to 0 or to an unrelated code. The comment in the OverDrive5 path only describes this behaviour and does not justify it.

I will gate the `PowerControl_Get` call on `returnResult == 0` and assign its result directly. Then the reported code is the first failure, or the value call's own status. I prefer this to OR-ing the codes, which would still produce made-up codes. When the info function pointer is null, `returnResult` keeps its earlier value, so I still need to check how it is initialised before this block. When the info call fails, `iCurrentValue` and `iDefaultValue` are no longer written, so the callers probably need a look too. Tests should pin down two cases: info succeeds and the value call fails, which must report failure; and info fails, which must skip the value call.